In the queued download manager, every call to StartDownload pauses the task that is currently running, even when the new task has lower priority. The new task is then started directly instead of whichever task sits on top of the queue. So a low-priority start can interrupt the running download or run alongside it. Also, state-change events for downloads the queue does not manage are silently dropped. Only the top-priority task should ever run, it should be interrupted only when it is actually displaced, and events for unmanaged downloads should still reach subscribers.

Right now StartDownload calls PauseTopTask, removes and re-pushes the task with its priority, then calls _innerManager.StartDownload on the new task no matter where it lands in the heap. If the new task ranks below the current top, the top gets paused for nothing. Meanwhile the new, lower task gets started, which breaks the one-at-a-time promise in the class summary. My plan is to record the current top with TryGetTopTask before changing the heap, then remove and push as before. After that I peek at the new top. If there was an old top and it is no longer on top, I stop it through _innerManager.StopDownload. Then I call ResumeTopTask, so whatever is on top is what runs.

The comparison uses Equals against the peeked value. Restarting the same task, if it is still on top at its new priority, therefore stays "the same top" and is not stopped and restarted. I also need to check ResumeTopTask's behavior when the top is already running.

Separately, in the state-changed handler, the branch for a download not found in the queue just returns. It should raise DownloadStateChanged with the incoming args first, so those events still reach subscribers.

Tests should check three things. A lower-priority start leaves the current top running and does not start the new task. A higher-priority start stops the old top and runs the new one. State changes from unmanaged downloads still raise the event.